The draw list on the main screen always uses Arial 26 in black, whatever text font and colour are set in the settings, so the list does not match the rest of the screen. Settings changed before pressing 准备就绪 should take effect when the rounds load. Reloading settings later (the U key) must not make the draw run past the rounds 准备就绪 actually loaded.

When the per-round list view is built, its Font is fixed to Arial 26 and its ForeColor to black. Meanwhile comboBox_textFont and comboBox_textColor are already read for the labels. I want the list to use the same two settings. The font goes through the existing font converter fc. The colour goes through set_my_color, which today only takes a Label. Widening its parameter to Control lets it colour the ListView without a second copy of the colour-parsing code. The yellow BackColor stays as it is. The ready handler loads rounds using NeedRound as it was last read, so I re-run my_settings_initi just before LoadRound(NeedRound).

That reload is the risk. my_settings_initi reads NeedRound straight from the ini file. If it runs again after the rounds exist, for example on U after the last round, NeedRound can become larger than what was loaded. The draw would then go past MaxRoundSize. So when listView1 exists and NeedRound exceeds MaxRoundSize, I clamp it to MaxRoundSize. I still need to check whether RemoveListViews clears listView1, because that decides whether the clamp also fires inside the ready handler itself.

A test should write a non-default colour and a bold 30pt font to the ini file before ready, then check listView1's ForeColor, size and boldness. It should restore the ini afterwards. It should also press U after the last round and confirm that the next click still ends the draw correctly.